The inventory drawing builds its image paths by gluing a backslash onto RunDataDir, so the bitmaps (Selectedbmp.bmp, pdacustmenu.bmp) can't be found when the data folder uses another separator, for example under a test host on non-Windows paths. The images should load from the data folder wherever the program runs.

Right now DataDrawinventory loads Selectedbmp.bmp and pdacustmenu.bmp by appending "\Selectedbmp.bmp" and "\pdacustmenu.bmp" to RunDataDir. That hard-codes the Windows separator. It also doubles the separator if RunDataDir already ends with one. Where the platform separator differs, the path points at nothing and New Bitmap throws. IO.Path.Combine picks the right separator and copes with a trailing one, so I'll use it instead of adding more string joins or checking for a trailing slash myself. One caveat: Combine returns the second part unchanged if it is rooted, but these file names are plain, so that case can't come up.

The same pattern sits in DataDrawinventory1 and DataDraw for Selectedbmp, contracts, productbmp, phrasebmp, completed and nostart, so those change too. Other spots in the project that concatenate "\" probably need a look as well. A test should open a drawing window against a temporary data folder and check that the bitmaps load without an exception.